The text-level tests build plain serialisable objects through their own reflection helper, which only roughly copies what the engine's serialiser does to objects in a scene. It fills top-level fields only and keeps its own rules, so a test object can differ from a real scene object and can drift further from the project's own filling code over time. The test setup also hand-sets a jump speed on the player and enemy animation controllers. Tests should build objects the same way the game fills them, and should not depend on hand-tuned values, so that passing tests say something true about real scenes.

Today `Fill<T>` in `TextLevel` walks the object's type and its base types, stopping once a type falls outside the assembly of `PersistentData`. For each declared instance field that is null, not readonly, not `NonSerialized`, and either public or marked `SerializeField`, it sets a string to "", an array to an empty array, a `List<>` to a new list, or a serialisable class with a parameterless constructor to a new instance. It does not recurse: a nested serialisable object it creates keeps null arrays, lists and strings of its own, which a scene-loaded object would not have. The rules are also a second copy of logic the project probably already has in `Cloner.Fill`, so the two can disagree without anyone noticing.

I plan to make the helper call `Cloner.Fill(obj, 0)` and keep returning `obj`, so every caller stays as it is. I would rather not extend the local loop with recursion, because I would then be keeping up two fillers. I read the second argument as a starting depth, so the shared filler's own limit should stop deep or self-referencing types. I still need to check that it covers strings, arrays, lists and serialisable classes at least as fully as the old loop did, that it also skips readonly and `NonSerialized` fields, and that it never overwrites a field that is already set.

I also plan to drop the `jumpSpeed = -10f` overrides on `PlayerAnimationController` and on the `EnemyAnimationController` in `TextHudTests`. The tests should run the components as they come when added, not with a hand-picked value. Probably the component defaults already suit these tests, but that needs a check. A test should show that a nested serialisable field comes out with its own collections filled, and that the existing player and enemy tests still pass without the overrides.